The particle behaviour nodes no longer build against the updated particle and FeralTic libraries. Resource types have moved namespaces, and particle attributes are now read through the particle data object. The behaviour that targets another particle system's initial positions has to compile again and keep binding that buffer.

Today this behaviour takes its namespaces from FeralTic.Addons.Effects.Resources. It gets its target by calling GetShaderView(ParticleAttribute.Position0) directly on other.Interface.Particles, inside a try/catch so the pass still runs when the lookup fails. The updated libraries no longer match that. The resource types now live under FeralTic.DX11.Resources, and some types used here probably come from SeldaVik.API. Attribute views are now reached through the ParticleData member of the particles object, and the attribute this code wants, the initial position, is now called InitialPosition. Other nodes are being moved the same way, for example Life becomes Age and MiscParams becomes MiscID.

I'll keep the change small. I'll swap the using directives, route the call through Particles.ParticleData, and pick InitialPosition. The surrounding try/catch stays as it is, so a missing attribute still leaves the pass running instead of throwing. A sibling file has the same using block and needs the same edit. The check is that the project compiles, and that TargetBuffer gets the initial-position view when the other system has that attribute.